The Equipment symbol in the PE Advisor diagram cannot hold anything. Every property on it reads back as empty whatever is set, the property grid shows nothing useful for it, and assigning a link can fail outright. The binding properties (master plant item, plant item, link) never get listed at all. I want an equipment symbol dropped from the palette to keep the values it is given. Selecting it should show its own properties by category, binding information included, and the node menu should be able to bind it to a plant item's attributes.

Right now EquipmentProperties derives from Node, and every accessor is a stub. The getters for Link, LinkID, MasterPlantItem, ItemType, PlantItem, SiteItem, ID and ArryIndexedProps return null, and SymbolName always returns "Test". Every setter discards its value. The Link setter is worse: it writes Link.Name into the "Link" label, and Link always reads null, so any assignment throws. The PT getter builds a new PropertyTable and assigns it through a setter that does nothing, so PT is always null. That means SetPropertyTable always walks the declared properties. It skips the non-browsable ones and the three binding properties and adds nothing for the rest, so the table stays empty.

The values need somewhere to live that travels with the symbol, and the symbol's property container is the natural place. Each property reads through GetPropertyContainerByName under its own name, cast to its type, and writes through SetPropertyContainer. That is probably also what lets the values survive serialization of the symbol in palettes and saved diagrams, and the mapping code elsewhere already reads the "ID" entry by name. I prefer this to private backing fields. SymbolName keeps "Test" as its value when nothing has been stored yet, so current readers see no change.

The class also has to become a Symbol rather than a plain Node. The palette builder now creates the Equipment entry from this type and casts it to Symbol. The property editor's selection handling sends direct subclasses of Node through the hosting control's PT. Anything else goes to the grid either as it is, or as the value of a public PT property if it has one. Once the base class is Symbol, an equipment symbol takes that second route and shows its own table, which is what I want.

SetPropertyTable should create PT itself and fill it. For each declared public property that is not marked non-browsable, I'll add a PropertySpec from the dashboard controls' property bag. It carries the property's name and type, its Category attribute or "General\tProperties" when there is none, a short "Sets the … property of selected symbol" description, the current container value, and the converter type name from its TypeConverter attribute, or empty. The explicit skip of MasterPlantItem, PlantItem and Link goes away. MasterPlantItem is browsable and now appears under "Binding Information" through its SymbolTypeConverter, as its doc comment says. PlantItem and Link are marked non-browsable, so the browsable check still leaves them out. The existing catch still swallows reflection failures. The file needs a using for the property bag namespace.

For edge cases, the Link setter must store first and only touch the label when the value is non-null, so clearing a link no longer throws. The casts, except SymbolName's, use "as", so a container entry of an unexpected type reads back null instead of failing. Other code has to change with this. The main form gets a property editor and wires the node menu's map-properties event through ApplyModes and OnMapProperties. The mapping routine should refresh labels via UpdateLabels before it registers the symbol by ID.

A test should set each property and read the same value back. It should check that SymbolName gives "Test" while unset, and that assigning a null Link does not throw. After building the table, PT should be non-null, hold a spec for MasterPlantItem under "Binding Information" with its converter, and hold none for the non-browsable ItemType, PlantItem, SiteItem or Link. Selecting an equipment symbol on the canvas should put its PT, not the symbol itself, into the grid.